When the tests run without DISPLAY on Unix, they start their own Xvfb. If the test process does not shut down cleanly (it crashes, is killed, or the runner tears it down), that X server keeps running and holds its display number. Over time these stray servers pile up, and a later run can pick a display number that is still in use. The private server should always go away when the test process ends, however it ends, and the display number chosen should really be free.

Today `Ecran.Assurer` takes display 97 and moves up while `/tmp/.X<n>-lock` exists. It starts Xvfb directly, keeps the `Process` in a static field, and waits up to 50 steps of 100 ms for the socket `/tmp/.X11-unix/X<n>`. Cleanup depends on `AppDomain.ProcessExit` calling `Arreter`, which runs `kill -TERM`. That handler runs only on an orderly exit. If the process is killed or aborted, nothing runs and Xvfb is orphaned. Also, a socket can be left behind without its lock file, so checking only the lock can land on a display that is not usable.

Rather than make the in-process hook more reliable, I want to move cleanup outside the process entirely. A small `sh -c` wrapper starts Xvfb in the background, records its pid, polls the test process's pid with `kill -0` once a second, and kills Xvfb once that pid is gone. This covers every kind of exit, so the static field, the `ProcessExit` hook and `Arreter` all go away. The script is wrapped in single quotes and contains none itself. One edge case remains: if the OS reuses the pid, the watcher lingers longer, which I accept.

When choosing a display, I skip any number that has either a lock file or a socket. Because the shell adds start-up time, I double the socket wait to 100 steps and then pause 300 ms before setting DISPLAY, since a socket that exists may not yet accept connections. A check should show that no Xvfb is left after the test process is killed, and that a stale socket with no lock file is skipped.